The clash palette control now has to build and run as part of the shared clash library, not the clash management add-in it used to live in. Today it cannot. Its light theme dictionary is addressed by a pack URI that names the old assembly, so the light theme fails to load once the control ships elsewhere. It also pulls in namespaces that the library does not reference. The palette should compile inside the library, load its light theme from there, and keep its public events working as they do now.

Every one of the five constructors of ClashPaletteGui does the same setup. It sets darkResources.Source to the relative "/Resources/ClashPaletteGui.xaml" and lightResources.Source to "/cmsgClashManagement;component/ClashGui/ClashPaletteGui.xaml". Then it hooks Loaded and Unloaded. As the comment says, only Source is assigned at that point and nothing is merged, so a bad URI shows up later, when the theme dictionary is actually used. The component segment names the management assembly. Once the control lives in the library, that segment points at an assembly that may not be loaded at all. I change the segment to cmsgClashLibrary in all five places, because a missed constructor would break only the paths that use it. The new ConfigurationEditor already builds its light URI with the same "/cmsgClashLibrary;component/ClashGui/ClashPaletteGui.xaml" string, so the two controls agree. The dark path here stays relative and is left as it is. Whether it resolves correctly from inside the library still needs a separate look.

The using list also carries the control's old home with it. It references Enums, Filters, Services, DBControl and ClashEditControl, and those are probably not referenced by the library. I drop them rather than add project references, since the point is to cut the palette loose from the host. I also add an alias that binds CMSClashlicensing to Brasatro.Talsavio.Licensing.CMSClashlicensing. That pins the name to one type, probably because another type with the same simple name becomes visible in the new project. Before I trust the trimmed list, I will check that nothing in the file still resolves through the namespaces I remove.

The events need more care. PropertyChanged, DataContextChanged and OnMouseOverClashTest are field-like today. The companion partial file now declares the layout elements the way a XAML page would, along with the private delegates propertyChangedHandler, dataContextChangedHandler and clashHovered. I want one storage location per event, declared next to the rest of the control's state. So I give each event explicit add and remove accessors over those fields. Keeping the field-like events and adding the fields would instead leave two separate stores, and only one of them would ever be raised. Everywhere the control raises these events, it has to invoke the backing field rather than the event name. Invoking an event that has custom accessors does not compile, so the build will flag any spot I miss.

DataContextChanged deserves attention because it hides FrameworkElement.DataContextChanged. With custom accessors, subscribers through a ClashPaletteGui reference still land in dataContextChangedHandler. Subscribers through a FrameworkElement reference still get WPF's own event, exactly as the doc comment describes. The control must keep raising its own handler wherever it does today, or code holding the palette type will silently stop hearing about context changes.

The accessors use plain += and -= on the fields. That matches the behaviour of the current field-like events closely enough for a UI-thread control, and removing a handler that was never added stays harmless.

A test should load a ResourceDictionary from the new light URI with the library loaded, and confirm it resolves. The test should also subscribe to each of the three events through a ClashPaletteGui reference and trigger the matching path. It should check that the handler fires, and that it stops firing after unsubscribing. For DataContextChanged, it should additionally confirm that a subscription made through a FrameworkElement reference receives WPF's event, not the palette's.